Calling the plain two-argument item interaction, for example from a building's context-menu button, fails silently when the player lacks what the action costs. It should tell the player what is missing and offer the retry, as the postponed interaction form already does.

Right now `TryInteract(id, action)` only forwards to the flags overload with an empty `OperationFlag` array. That overload returns a failed `InteractResult` and nothing else, so nothing is shown to the player. The overload that takes a postponement and a failure postponement is the one that calls `NotifyMissingRequirements` with a retry carrying `OperationFlag.PayBribe`, and it skips that when the result is a `LockedResult`. The fix is to make the two-argument form go through that postponement overload with both delegates null. That overload then has to call the flags overload directly. If it kept calling `TryInteract(id, action)`, the two would recurse into each other. A bare null would be ambiguous against the `params` overload, so I cast it to `AbstractPostponementCommandDelegate`.

I still need to check that `NotifyMissingRequirements`, and the retry delegate it builds, can take null postponements. Callers of the two-argument form will now see the alert where they saw nothing before. A test should drive a speed-up without gems from the town. It should check that the gems popup opens, that the item stays in its state while the store does not pay, and that the speed-up completes once the store pays.